Several tests check the saved PlayerPrefs.json, each reading the file and stripping white space in its own way. The main-menu options test does no stripping at all, so it breaks if the game writes spaced or multi-line JSON. All such checks should read the saved prefs the same, whitespace-insensitive way.

Today each test builds the path from play.SaveDir and calls File.ReadAllText itself. The pause-screen test and the friends' victory test then strip spaces and newlines. The main-menu options test matches "volumeMusic":{"type":"float","value":0} against the raw text. That test passes only while the game writes compact JSON. I want one helper on Play, SavedPrefs, that reads PlayerPrefs.json from SaveDir and removes spaces and "\n". All three tests then call it, and System.IO drops out of the two test files that no longer touch files. A shared helper fixes the inconsistency once and keeps the next test from forgetting the normalisation.

Stripping every space would also alter string values that contain spaces. The keys and numbers asserted here have none, so that is acceptable. Only "\n" is removed, so a carriage return would probably still break a match; that is worth a look later. While I am in Play, I'll move the duplicated temp save-folder naming, shared by the constructor and SaveWith, into one NewSaveDir. The existing assertions should keep passing unchanged, and the main-menu test should now also pass when the game lays out its JSON with spaces and "\n".